On the system settings page, saving with a numeric field (student or teacher maximum books, or maximum borrowing days) left blank or holding non-numeric text either crashes the page or silently stores a bad value. The user should instead get an alert about the bad input, and nothing should be saved.

Right now the save routine passes Request["maxbook_stu"], maxbook_tea, maxday_stu and maxday_tea straight to Convert.ToInt32 and then writes each result through DataBase.WriteInfo. Convert.ToInt32 on a null string quietly returns 0. On an empty string or text like "abc" it throws a FormatException. So a missing field can overwrite a real setting with 0, and a malformed one blows up the request. I will parse all four with int.TryParse joined by short-circuit ORs. If any of them fails, the method returns an alert script string before any WriteInfo call. The method already builds strhint for its messages, so returning a script string fits how it reports back.

Because the check comes before every write, the save is all-or-nothing: a bad fourth field cannot leave the first three written. A test should cover an empty field, a non-numeric field and a missing parameter, each producing the alert and leaving stored values unchanged, plus valid input still saving. Negative numbers still parse and get saved. Range checking is a separate matter, and the caller's handling of the returned string probably needs a quick look.